SetCrosshair and OnlyServer_AddAmmo each carry a hand-written "not active" guard that repeats what their [Client] and [Server] attributes already declare. The redundant guard clutters the methods and can log the warning twice. The methods should rely on their attributes alone.

Today SetCrosshair starts with a check that, when GetIsNetworked() is true and IsClientInitialized is false, logs "Cannot complete action because client is not active…" through NetworkManager.LogWarning and returns. OnlyServer_AddAmmo has the same check against IsServerInitialized, with the "server is not active" message. Both methods are already marked [Client] and [Server]. Those attributes probably enforce the same condition and emit an equivalent warning before the body runs. If so, the inline copies are dead weight or produce a duplicate log. I could instead drop the attributes and keep the explicit checks, but the attributes are the declarative, project-wide way to express this, so I'll keep them and delete the inline copies.

I still need to confirm that the attribute-driven guard also lets calls through when the object isn't networked, because the manual check skips only when GetIsNetworked() is true. A test should pin down two things. Calling SetCrosshair before the client initializes must leave the crosshair untouched and log once. Calling OnlyServer_AddAmmo off the server must not change any WeaponShooting ammo.